The engraving window's test suite leaves most of the window untested. Nothing checks that the mirror buttons and a typed width reshape the loaded path, that the origin buttons move the guide lines, or that framing, jogging, the laser button and motor release send the right frames to the engraver. Pausing, resuming and stopping a path job are unchecked, and so are rotary jobs and opening the settings and rotary dialogs. A regression in any of these would go unnoticed until someone runs the hardware. The suite should cover each of them against the simulated engraver.

The test class already has the pieces I need. `ingform` opens the window and `drop(g, square)` loads a known path into `g.liy`. The `ui` helper invokes private handlers by name with `ui.call`, marshals to the UI thread with `ui.run`, and reads private fields with `ui.get`. It also records the frames sent to the engraver through `ui.frames`, `ui.clearframes` and `ui.waitfor`. The earlier tests use these for the repeat counter and similar controls, so the new cases can follow the same pattern without touching production code.

For the mirrors, I capture the points before clicking `flipsx_MouseDown` and `flipzy_MouseDown`. With both mirrors applied, each point (x, y) should become (width − x, height − y). So before[i] + after[i] must be the same point for every index, and I can take that constant from index 0 instead of computing the bounds myself. This needs `System.Drawing` for `Point`. After that I type 40 into `withnumeri` and press `witchok`. The height field `heightnum` should then read 20 through the existing `size` helper, and after `zoom1` the width field should read 20 as well. I'm pinning exactly those two values.

For the origin buttons, I invoke `findpobutton` with the `duiButton9` control as sender and read `xline`'s X. Then I invoke it with `duiButton1` and expect `xline` back at X = 0 and `yline` at Y = 0. I fold the Y check into one equality against the earlier right-hand reading, so that reading is at least used.

The frame test is timing-sensitive, so I wait on conditions rather than sleeping. Pressing `boardbutton` starts a frame trace, and I wait for more than 8 frames starting with "q ". Pressing it again should end the trace with a "G " frame. Then I clear the recorded frames and run jog down/up (`movesd`/`movet` on `leftzhong`), the laser button (`lasersd` on `dSkinButton9`) and `motorshifang_MouseDown`. Once at least 5 frames have arrived, their first letters must be exactly p, s, t, j, T in that order. An exact sequence catches both missing and reordered commands.

Pause, resume and stop need real waiting, because the point is that nothing moves while paused. That means `Thread.Sleep` and the `System.Threading` import. After `play` then `pause`, I sample `points().Count` twice, 300 ms apart. The count must not change, and it must be below `g.liy.Count`, so the job really stopped partway. Then `play` and `stop` should produce a "G " frame and leave `isdking` false. The rotary test checks `rotateCheckBox` and runs the job until `isdking` clears. The number of frames that are either "R …" ending in " 107" or "X …" must equal the path's point count. I reset the checkbox in a `finally` so a failure does not leak rotary mode into later tests, since the window is probably shared.

Finally, calling `settingbutton_MouseDown` and `rset_Click` should leave both `form.setting` and `form.rotateform` visible. The test hides them afterwards so that later tests are not affected.